The frame animation's GUI code is cluttered with casts that add nothing: a float cast on the screen size before scaling, and an array cast on frames before taking its length. They make the code harder to read. Remove the clutter without changing scaling or which frame is shown.

OnGUI builds a per-axis scale by dividing Screen.width and Screen.height by native_width and native_height, then sets GUI.matrix from it. It takes a frame index from Time.time times framesPerSecond, wraps it by the frame count, and latches stopp once the index reaches 5. The float cast on Screen.width and the Texture2D[] cast on frames look like noise. I'm cleaning up the same way in the menu script and the alpha fade script, where Component casts and object casts on Debug.Log are redundant too.

The risk is the division. Dropping the cast only keeps the result the same if native_width and native_height are declared as float. If either is an int, this becomes integer division, and a 1920x1080 screen would get a scale of 1 instead of 1.5 and 1.35. So I need to confirm both declarations, and native_w and native_h in the menu script, before I rely on this. frames also has to be typed as an array for frames.Length to compile. A check should pin the scale values for a non-native resolution and confirm that frameIndex still wraps and latches stopp at 5.